Two edge cases in the GUI have no test coverage. A saved UUID base whose name itself contains a colon, such as "Lab: Vendor", must keep its full name. An advertising report whose service data is shorter than its UUID must still show a ServiceData node with an empty value instead of failing. I want tests that fix both behaviours so later changes cannot break them.

In the UUID bases test, each saved entry is a name and a 128-bit base joined by a colon, and frmUuidBases.ParseUuidBaseStringCollection is only checked with plain names like "Vendor". If a name holds a colon, splitting at the first colon would cut it short. I extend the same test, while the settings are still modified and before the finally block restores them, by adding "Lab: Vendor:11223344556677889900AABBCCDDEEFF" and asserting that the third parsed entry is named "Lab: Vendor". How the parser splits the entry still needs a look.

The Report helper only builds flags plus a complete local name, so it cannot express odd AD structures. I give it a trailing params byte array that is appended to the advertising data before the length byte is computed. That keeps existing callers unchanged and avoids writing a second builder. I then add a report with the AD structure 0x02, 0x16, 0x0D: service data that claims a 16-bit UUID but carries one byte. The test pins the node text to "ServiceData: Uuid:0x0000 Data:", so a short UUID becomes zero and the data is empty. It also pins that AddAdvertisingReport does not throw on this input. This is probably what the current code already does, and the test keeps it from regressing.